Across the data access layer, the equality operator handed to FilterBuilder is spelled differently from one class to the next: eEq here, opEqual, Equals, EQ and EqualTo elsewhere, with opIn for membership. The user-field code needs to move to a single consistent set of operator names. One readable spelling per comparison lets the DAL classes agree and read the same way, and lets anyone adding a filter guess the right name without looking it up.

In this class each FilterBuilder call that matches a single user-field row by IdField passes OperatorsEnum.eEq. That happens in UpdateUserField, in the update branch of the batch save and in its separate loop over todelete, and in DeleteUserFieldByID. The operator is only a way of naming "equals" for the filter. Sibling classes reach for other members to mean the same thing: opEqual and opIn in the employee user-field code, Equals for extra actions, EQ for the siren panel, EqualTo for messages and miscellaneous. The enum is being consolidated so that every caller says Equal, and In for membership. Once the old names go, each call site has to change, so this file must move in step or it probably won't compile.

I'm renaming the operator at the existing call sites and not wrapping them in an equality helper. The filter calls should keep their current shape: the same column and value arguments, then the update or delete built from that filter. The field-list, employee user-field, extra action and Hlx classes all get the same edit. I still need to check the enum's own definition and any callers I haven't touched yet, and grep for leftover eEq, opEqual, EqualTo, EQ and Equals. Equals is worth extra care because it can collide with object.Equals. A test should confirm that FilterBuilder with OperatorsEnum.Equal on IdField still produces the same WHERE clause as before, so the updates and deletes hit exactly one row.